DataOldDbSortFieldNameAttribute stands apart from the other old-field-name attributes. It declares its own Name property and its own AttributeUsage, and its summary speaks of "sorting" and "loading" when it means the sortament field read during conversion. It should follow the same shared old-field-name pattern as its siblings, so that code reading old field names can treat them all alike.

Today DataOldDbSortFieldNameAttribute derives straight from Attribute. It carries [AttributeUsage(AttributeTargets.Property)], an explicit constructor and a get-only Name property. DataOldImageFieldNameAttribute already derives from DataOldFieldNameAttributeBase and passes the name to its base constructor, so this class is the odd one out. Its doc comment is also misleading: "sort" here means sortament, and the value is read at conversion time, not at load. I will rebase it on DataOldFieldNameAttributeBase and use a primary constructor with a semicolon in place of a body, matching how the image attribute and the empty marker attributes are being shortened. With Attribute and AttributeUsage no longer referenced, using System becomes unnecessary.

Dropping the local AttributeUsage means the usage probably comes from the base class. I still need to check that the base permits properties and keeps the Name member. Any caller that reads the Name property on this exact type should still compile through inheritance, but callers that fetch attributes by type, or that could start matching the base type, need a look. A test should pin down two things: a property marked with this attribute exposes the given name through the base type, and conversion still finds it.